When a player opens the shop during a level and watches the rewarded video (ad 4), the reward goes to the gameplay's GameManager and not to the shop. The player expects the shop's reward. A video watched while the shop is moved in should credit the shop, whether that is in the menu or in a level.

Right now onRewardedVideoCompleted checks only whether GameManager.instance exists. During any level that is true, so GameManager.incentivizeUsers always wins, even when the player opened the store from inside the level and started the video there. StoreScreenScript.instance.incentivizeUsers is reached only from the menu, where no GameManager exists. So the shop's reward path never runs in a level.

I'll keep the same ordering and narrow the GameManager branch. GameManager.instance.storeScreen.m_MoveIn.Began tells me whether the in-level store has been moved in. If it has, the call falls through to the StoreScreenScript branch. I could reorder the checks to prefer StoreScreenScript.instance, but that instance may still be alive in a level without the shop being open, so a non-null check would misroute the reward. The move-in state is the better signal.

I still need to confirm three things. First, that storeScreen is always assigned on GameManager; otherwise this throws. Second, that the in-level store's StoreScreenScript.instance is set when it moves in. Third, whether Began resets on move-out. If it stays true after the store closes, a later gameplay video would go to the shop. I'm updating the summary comment to describe the new routing.

Tests should cover three cases:
- A video completed in a level with the store moved in pays the shop.
- A video completed in a level with the store closed pays GameManager.
- A video completed in the menu pays the shop.